The two graph-building loops in the Dashboard code, one for clusters and one for documents, check whether an edge already links two vertices before adding one. That check is hard to read: it uses a boolean called `flag` and copies each loop edge into a second variable for no reason. I want both checks to read clearly, with the same edges, weights and order as today, so that later work on these loops is less error-prone.

Right now both loops set `flag` to false and walk the `edges` list until a matching edge is found. Each `edge` is copied into `e`, and `flag` is set when `e` joins `iVertice` to `jVertice` in either direction. A new `Edge` is added only when `flag` stays false. The name `flag` says nothing about what it tracks, and `e` adds nothing, since it is the same reference as `edge`. The cluster loop and the document loop repeat the same pattern, so I want to fix both in the same way.

I am renaming `flag` to `edgeExists`, dropping `e`, and comparing `edge.FromVertice` and `edge.ToVertice` directly. I could go further and pull the check into a helper, or track pairs in a set to avoid the linear scan. The comment already notes that the scan makes building quadratic. I am not doing that here. A set keyed on unordered pairs would have to keep the rule that, when `[i][j]` and `[j][i]` differ, the weight of the direction reached first wins. I would rather change the algorithm in its own step than mix it into a readability pass. The existing comment stays as it is.

One scoping point needs checking. After the loop, the if-block declares a new local, also called `edge`. The foreach variable's scope ends with the loop, so the two are sibling scopes, and this pattern already compiles today. A test should build graphs from small matrices that include asymmetric entries. It should confirm that the edge count, endpoints and weights match what the code produced before, for both the cluster graph and the document graph.